The bar order screen misbehaves in three ways. On the second and later pages of the product and category grid, the number of buttons built is not capped at one page, so a long list can overflow the page. Rebuilding the category panel over and over may leave the old buttons around instead of releasing them. And when reading a billed product's name fails, writing the error log can throw again if that row's name cell is empty, so the real error is lost. Paging should show the right items, the panel should rebuild cleanly, and the log entry should always be written.

The paging loop computes the window as mintr = (page - 1) * maxitems and maxit = page * maxitems, then clamps maxit to count only when maxit > maxitems. On page one maxit equals maxitems, so there is no clamp, which does no harm because the reader simply runs out of rows. On every later page the condition is always true, so maxit becomes count no matter how large count is. If count runs beyond the current page, the loop keeps adding buttons past the 28 that the layout is sized for. The bound should instead be the total: clamp when maxit > count. That keeps the full page size on middle pages and stops at the last item on the final page. A test should check a middle page and a partial last page.

The category panel is emptied with panel_categorii.Controls.Clear() in both the store view and the category view. In WinForms, Clear only detaches the child controls and does not dispose them, so repeated navigation probably builds up undisposed buttons and handles. I'll route both places through one helper, ClearPanelCategorii, that probably disposes the children as well as clearing them, so both views tear down the panel the same way. Any other bare Clear calls on this panel still need a look.

In the catch block that logs a failed product-name read, F_NumeColumn's Value.ToString() throws if the cell is null, and that null is likely the very reason the read failed. String concatenation handles a null value without throwing, so I'll drop the ToString call there. F_IdColumn keeps its ToString, which is left as it is.